When a server notice arrives while the inventory is open, the HUD closes the inventory. After the player dismisses the notice, pressing the inventory button does not open the inventory again. The button should open it as usual once the notice is read.

Today Close on the inventory controller hides the window through _inventoryWindowController.Hide() and then closes the hotbar. Hide does not raise Closed, so OnWindowShowed never runs and _windowIsShowing stays true. When the HUD closes for a notice and the player later presses the inventory button, the controller probably still thinks the window is open and treats the press as a close. The window then never reappears. The fix is to clear _windowIsShowing inside Close. I should not go through the path that raises WindowStateChanged, because that event would show the main views again while the notice is still up. That is why the flag is set directly here. The field's doc comment needs updating so it no longer says the flag is set only through OnWindowShowed.

The test should go through the real flow. It opens the inventory, has the server send a notice, and dismisses it with NegativeButton. It then waits for the hotbar to come back and presses the inventory button. The item slot must show again. The test ends with a final click that closes the inventory.